The power-on datum check for manually chosen encoder types no longer lines up with the encoder type enumeration. The incremental encoder type is now called Ab. The datum check should still accept only zero for Sc, Ssi and incremental (Ab) encoders, and the code should build cleanly against the renamed values.

Right now the switch on manualEncoderType names its cases through a short Parameters.Values.EncoderType path and uses an Incremental member. Sc, Ssi and Incremental share one branch. That branch accepts only a power-on datum of zero and otherwise raises a warning that names the type and fails validation. The enumeration probably now calls the incremental encoder Ab, so the Incremental case no longer matches anything. The bare "Parameters" prefix is also fragile, because FenveZa.Parameters and SafetyViews.Parameters both exist. I'll qualify the cases as SafetyViews.Parameters.Values.EncoderType so they bind to the safety enumeration for certain. The Ab case takes Incremental's place in the same branch, which keeps the rule as it is.

Other references to EncoderType.Incremental in the project still need a look. The "these three encoder types" comment stays correct. Tests should check, for Sc, Ssi and Ab, that a zero datum passes. They should also check that a non-zero datum gives a warning naming that type and returns false. Other encoder types should be left unaffected.